The game has no direct way to hand the analytics controller an event as an id plus its typed custom variables and trait data. Each event has to be built by hand first, and nothing else in the SDK can see game events as they arrive. I want a single call that takes the id, variables and traits and queues the event with each value in its column. I also want a notification raised for every such submission, so that listeners see exactly what the game sent.

The analytics controller in the Mediator.Analytics namespace already queues an AnalyticsEvent together with its traits. AnalyticsCustomVariables can already copy its values into an event by column through FillEvent. What is missing is an overload that joins the two. I will add SubmitEvent(long id, variables, traits). It creates an AnalyticsEvent for the id, lets the variables fill it, and passes it on to the existing path, so queueing and trait handling are not duplicated. Before any of that, it raises OnAnalyticsEventAdded with the raw id and variables. That way listeners see what the game passed in, not the column-mapped form, even if queueing later drops or defers the event. The mediator creates this class, so it needs a constructor here. The constructor injects the TGAnalytics dependency, keeps the client and controllers, loads the saved state, and migrates only when the state existed but could not be parsed. The mediator also has to qualify the type as Analytics.AnalyticsController, probably because another class in its own namespace has the same name.

There are two edge cases. Variables may be null, and then the event goes out with only its id. The id is a long but AnalyticsEvent takes an int, so ids above the int range would wrap; I should check whether any real ids come near that limit. Tests should pin down four things: the handler fires once with the exact id and variables, it fires before the event is queued, each variable lands in its column, and a null variables argument does not throw.